The program-number check in the read form accepts any text that merely contains a '1', '2' or '3' somewhere, so entries like "31" or "12a" get through, and "12a" later fails on conversion. Empty or non-numeric size or start address, or a status that is not one character, also throws instead of warning the user. Bad input should be refused up front with the usual error message, and a failed file read should stop there rather than carry on.

Right now the handler tests txtNOAPPRead.Text with IndexOfAny for '1', '2', '3' and returns -1 only when none is present. Anything longer that happens to contain one of those digits passes, and the later byte conversion blows up on text that is not a number from 0 to 255, such as "12a". The same handler then calls Convert.ToInt64 on txtReadSize, Convert.ToInt32 on txtStartAdd and Convert.ToChar on txtStatus with no guard, so empty or malformed text throws. Further down, the catch that reports "Cannot read file from disk" only shows a message and falls through to whatever follows the try/finally.

The other handlers with this program-number check should take the same fix, so I'll require the trimmed text to be exactly one character in addition to the existing IndexOfAny test. I'll keep IndexOfAny rather than switching to a numeric range check, because it matches what the rest of the code does. For size, start address and status I'll add TryParse checks plus a one-character length test on the status, shown with the existing "check your inputs" error box, and keep the Convert calls after that. In the catch I'll add a return. Tests should show that "31" and "12a" are refused, that " 2 " passes, and that an empty size, start address or status gets the message and no exception.